The Marketo integration code has local variable names that are misspelled or misleading. In the REST service, the token-expiry calculation uses a variable spelled "sconds". Two lead-list methods reuse the name "getLeadByIdRequest" for requests that actually fetch multiple leads by filter type or by list id. Similar problems exist in the SOAP client setup and the binding helper. These names slow down reading and invite mistakes when the code is maintained. The names should say what each value actually holds, and behavior must not change.

In the REST service, the token caching code computes the cache lifetime from loginResult.Expires_In. If Expires_In is greater than 300 it subtracts 300, and otherwise it falls back to 10 seconds. It adds that to DateTime.Now, subtracts DateTime.Now again to get a TimeSpan, and inserts the token with expireTime.TotalMinutes. The variable holding that figure is spelled "sconds", and I am renaming it to "seconds". Two paging methods construct a GetMultipleLeadsByFilterTypeRequest and a GetMultipleLeadsByListIdRequest. Both store the request in a variable named getLeadByIdRequest, which looks copied from a single-lead method. I am naming each variable after the type it holds, so a reader does not assume a by-id lookup.

These are purely local renames. The constructor arguments, the generic type parameters passed to SendRequest, and the out nextPageToken flow all stay as they are. I am not touching the odd expiry arithmetic or passing minutes to cache.Insert. That logic deserves its own look and should not be mixed into a naming cleanup. I am also leaving the early `return null` guards alone.

The same cleanup covers the other service files. In the SOAP client setup, "bingding" becomes "binding" and the HMAC output "paramArray" becomes "hash". In the binding helper, the single matched collection "bindingCollections" becomes "bindingCollection" and "ws" becomes "workingContext". In the lead-result handling, "leadsRequests" becomes "leadResults". No public members change, so callers are unaffected. Existing tests should pass as they are. A useful check would confirm that the cached token's expiry and paging with nextPageToken behave the same as before.